In the world-upload coroutine, the dictionary of arguments passed to the "submit_user_world" cloud function is named setModPam. The name is unclear and reads like a typo. Rename it so the code says plainly what it holds, with upload behaviour left exactly as it is.

Once the world file is uploaded, the coroutine builds a Dictionary<string, object> called setModPam. It fills in fileName, name and description, and adds existingWorldID when worldSave.worldDef.communitySharedID is not empty. It then hands the dictionary to ParseCloud.CallFunctionAsync<string>("submit_user_world", ...) and yields until the task finishes. "Pam" is probably a clipped "Params", but as written the name means nothing. I will rename it setModParams, which keeps the existing set/Mod prefix and only spells the suffix out.

This is a rename and nothing else. The keys, the empty-ID condition and the function name stay the same. Every use sits in this one block: the declaration, the three plain assignments, the conditional assignment and the CallFunctionAsync argument. I have to update all of them, or the build breaks on an unknown identifier. The variable is local, so no other code can refer to it. No test is needed. A successful compile shows the rename is complete, and a quick upload would confirm the cloud call still gets the same arguments.